Once a player has 195 or more stars in total, the level calculation stops working. It reports level 0, and the XP bar and text keep whatever values they had before. Players who have collected the most stars should stay at level 10 with a full progress bar. They should not drop back to level 0.

Today levelUpXP walks through star thresholds with a chain of else-if branches. The last branch covers totalStarAllLevel < 195 and gives level 10 with maxXPInLevel 33. For a total of 195 or more, no branch matches. Level stays at its initial 0, and currentStartXP and maxXPInLevel are never written, so they keep stale values. GamePublic.LEVEL_XP then becomes 0, and the label shows 0 for the players who have earned the most. The doc comment even records this as the current behaviour.

The fix I want is a final else that caps the player at level 10 with currentStartXP and maxXPInLevel both set to 33. That fills the bar and shows "33/33". I prefer this to adding more levels because the table clearly ends at 10. A test should check that 194 still gives level 10 with 32/33, that 195 and much larger totals give level 10 with 33/33, and that the slider value comes out as 1. I'll update the doc comment to match. The NaN comment near the slider assignment also needs rewording: now that every path sets maxXPInLevel, it can only be 0 before levelUpXP first runs.